The permission to edit help info content is read from the wrong workspace access flag. It should come from the flag the workspace access settings define for saving help info content, like the other Save* permissions. Otherwise the groups given that right are not honoured.

Right now `InitAccessControl` fills each permission by passing a `WorkspaceAccessFlag` to `pAccessFlags.GetUserGroups` and then checking `AccessControl.IsMemberOf`. Every line around it uses a Save* flag: `SavePublicPivotLayout`, `SavePublicReportLayout` and `SavePublicDataLayout`. `AllowEditHelpInfoContent` alone asks for `EditHelpInfoContent`. The enum probably names this right `SaveHelpInfoContent`. If so, the current lookup either fails to build or returns groups that nobody is ever given. I will point the lookup at `SaveHelpInfoContent`.

I am keeping the property name `AllowEditHelpInfoContent`, because the help editor probably reads it, and renaming it would mean touching every caller for no gain. I still need to check whether saved workspaces store access flags by name. If they do, older files that use the old name could silently lose the grant. A test should build a workspace whose `SaveHelpInfoContent` flag grants a group. It should then check that `AllowEditHelpInfoContent` is true for a member of that group and false for a user outside it.